The WPF substance-data control still imports namespaces under the old DOT.ERG names and imports WiserHelp as a namespace, though it is a type. Now that those types live under LORVIRA.Wiser, the file fails to compile. It needs to reference the current namespaces so the GUI builds again.

This control sits in LORVIRA.Wiser.GuiLayer.Controls.SubData. Its using directives still point at DOT.ERG.GuiLayer.Util, DOT.ERG.GuiLayer.Controls, DOT.ERG.Logic, DOT.ERG.Logic.History and DOT.ERG.Logic.DataAccess.Data. Those namespaces have probably been folded into the LORVIRA.Wiser tree, because sibling files are moving to the same targets. It also uses "using LORVIRA.Wiser.GuiLayer.Util.WiserHelp" as though WiserHelp were a namespace. Since it is a type, its members can only come in through "using static". I'll remap each DOT.ERG import to its LORVIRA.Wiser counterpart and switch WiserHelp to a static import, matching the other SubData files.

I could fully qualify the names at each use site instead, but that would touch far more lines and diverge from the neighbouring files. Remapping leaves LORVIRA.Wiser.Logic and LORVIRA.Wiser.DataAccess.Data each imported twice. C# tolerates that only as a warning, though cleaning it up later is worth doing. I still need to check that nothing in the file relied on a DOT.ERG type that has no Wiser equivalent, and that WiserHelp members don't clash with other names in scope. The real test is a clean build plus opening the control at runtime.